Several switch methods that map a GameState settler type to a tile byte write their literal returns as `(byte)118` or `(byte)120`, while neighbouring cases return bare literals like `114`. The inconsistent, redundant casts add noise. These returns should be uniform and clean, with no change in behaviour.

Each of these methods switches over GameState cases and returns a byte. Some cases already return plain literals such as 114 or 117. The default branches, and the RG_SETTLER branch in the first method, wrap constants in `(byte)`. C# implicitly converts a constant int expression to byte when the value fits in range, and 118 and 120 both fit. The casts change nothing. They are clutter and make the returns look different from their neighbours for no reason. Part of the same cleanup probably touches other files, such as the Waypoint constructors' `(byte)8` and `(byte)255`.

The `(byte)(105 + random.Next(4))` return has to keep its cast. It is not a constant expression, so it does not convert implicitly. I'll drop the casts only on the constant literals. No test should see a difference, because the returned values stay identical. A compile check is enough, and an existing test of the settler tile values per GameState would still pass unchanged.